The game controller and the train controller have grown hard to read. The shared AudioSource is held in a field called `clip`, which reads like an AudioClip. The penalty for leaving a station early is `p_score`. The time formatter uses throwaway local names like `seconds1`, `hours1` and `seconds2`. Several UI assignments wrap plain strings in parentheses and call `.ToString()` on them. I'd like these cleaned up so the names say what things are and the text assignments are plain. Scores, timer output, sounds and hint typing must all behave exactly as they do now.

In GameController, a private AudioSource named `clip` is fetched with GetComponent in startup. LevelUpCor and the level-fail coroutine call PlayOneShot on it. TrainController has the same pattern: a private `clip` field set in its own setup and used in Check_NextTrack, SpeedWarning_cor and StationMis_cor. Calling an AudioSource "clip" is misleading because AudioClip fields like levelUpMusic and warning_music sit right next to it. I'm renaming the field to `audioSource` in both classes. Both fields are private and carry no serialization attribute in the lines I'm touching, so Unity shouldn't have inspector data stored under the old name. Renaming them is probably free of scene or prefab fallout, but I'll confirm there are no other references in those classes.

`p_score` is the 120-point deduction applied in LevelUpCor when a train's `stationLeft` is set. I'm calling it `penaltyScore`, and the summary above LevelUpCor must say the same. That summary describes the saved total as total plus 1200 plus 230, minus the penalty when a station was left. Its example is 500 saved as 1930, or 1810 with the penalty. The arithmetic and the last-train-wins behaviour of the loop stay as they are. Only the wording changes, to use the new name.

In convertToHHMMSS, the locals `seconds1`, `hours1`, `minutes1` and `seconds2` become `secondsOfMinute`, `hoursText`, `minutesText` and `secondsText`. That separates the numeric pieces from the formatted pieces. The method still decrements `interval` by Time.deltaTime and updates `sec` as a side effect. I'm only dropping the garbled trailing comment on that line. Moving the side effect out of a formatting method would change behaviour, and this task is meant to leave behaviour alone.

The string cleanups are all equivalent rewrites. `("- " + p_score).ToString()` is already a string, so `"- " + penaltyScore` produces the same text. `("0").ToString()` is just `"0"`. `(totalScore).ToString()` loses redundant parentheses. In Wait_Hint, iterating `Message.ToCharArray()` can become iterating `Message` directly, since a string enumerates its characters in the same order. That also skips allocating an array each time the hint is typed. I'm renaming the loop variable from `S1` to `letter`. If `Message` were null, both forms would throw, so that case doesn't change.

I'm keeping the public fields as they are: star1, LimitBroken, stationLeft, Rcc and the canvases. Renaming serialized public fields would break references already assigned in the editor, and that is a separate job. The same goes for `lavelScore` and other odd spellings on members that other code may reach. They deserve a look, but not in a rename that is meant to carry no risk.

Since nothing should behave differently, a test should pin the outputs. convertToHHMMSS should still give "00:00" for 0, "01:05" for 65, and include an hours prefix once the input reaches 3600. LevelUpCor should still write a total of 1930 for a starting total of 500, or 1810 when `stationLeft` is true. It should also set both penalty labels to "- 120" or "0". The hint coroutine should still append the whole message one character at a time. The level-up, level-fail, turn and warning sounds should all still play through the renamed field.